Generating image thumbnails leaks memory. Each thumbnail leaves full-size and scaled bitmaps in memory until the garbage collector gets to them, so processing several photos in a row can make the app run out of memory. Generation also fails when the source file is missing or is not an image. Thumbnails should be produced without keeping that memory, and should be skipped quietly when there is no source image.

In both scaling helpers I build a scaled bitmap with Bitmap.CreateScaledBitmap and pass it straight into CompressBitmap. I never keep a reference to it, so neither it nor the source `bitmap` is ever recycled. Their native pixel buffers stay alive until finalization. The source is probably decoded inside each method from the incoming byte array, so the method owns it. I still need to confirm that no caller holds on to it before I recycle it. The fix is to hold the scaled bitmap in a local, compress it to a byte array, and only then recycle both bitmaps. The returned array does not depend on them. I prefer an explicit Recycle over relying on Dispose or the GC because it frees the pixel memory at once, and that is the point.

One edge case: CreateScaledBitmap can return the same instance when the size does not change. Recycling it twice should be harmless, but I want to check that. In the thumbnail service I decode the file first and return early if the result is null. I recycle that bitmap after use, and I close the output stream in a finally block. A test should run thumbnail generation repeatedly and confirm that the output bytes are still valid JPEGs. It should also check that a missing source produces no thumbnail and no exception.